When the drive passes initialisation but then answers nothing to the mode poll, the handshake must not treat that as "the drive is in application mode" and carry on toward burning firmware. It should stop, return failure, and report only "PollingStatus1 Fail". I want this behaviour pinned by a test, so that a later change cannot quietly read a failed upload as a valid mode.

I am not touching the production code. I want a test that proves `ECAT_Handshaker.InitHandShakeAndBurning` stops when the first status poll fails. The tricky input is a drive whose `GetObj` returns failure together with an empty byte array. Code that ignores the success flag could decode that empty reply as a default mode value, probably the one meaning app mode, and keep going. So the stub has to pass `Initial` and fail every upload, download and update call. That way the only thing that can go wrong is the mode poll.

The existing fixture drive is shared through `IClassFixture`, and the other tests depend on how it behaves. So I add a small standalone `IECAT` implementation instead of reconfiguring the fixture. The handshaker reads its drive from the static `ecat` field on `FW_Update_Tool.Configure`. I reach that field by reflection, since the type is probably not accessible from the test project. I restore `updater.Ecat` in a `finally` so a failing assertion cannot leak the stub into later tests. The test checks two things: the call returns false, and the captured `messages` contain exactly one entry, "PollingStatus1 Fail". That second check makes sure no later step, such as entering boot mode or sending firmware, ran after the failed poll.